When the reducer strips a component out of a mounted Windows 8 image, some matching files are left behind. The removal loop finds every file whose name matches and takes ownership and full control of it. The final delete, though, only removes files that have the archive attribute set. Files under System32, SysWOW64 and winsxs\Manifests that lack that attribute stay in the image. The result is a partly removed component: some binaries or manifests are gone and others remain. Every file that matches should be deleted, whatever its attributes.

Each file pass in this method builds a cmd.exe command line. It runs a FOR /F loop over the output of WHERE /r for the component name, searching under the mounted image's System32, SysWOW64 or winsxs\Manifests. For each path it runs SetACL twice. The first call makes S-1-5-32-544 the owner and the second grants that group full control. Then it runs DEL /F /Q /A:A on the path. The comments already explain why ownership comes first: the image's protected files refuse the ACE change and the delete otherwise. That part works.

The problem is the /A:A switch. With DEL, /A:A does not mean "all attributes". It means "only files with the archive attribute". So a file that WHERE returns, and that we just took ownership of, is silently skipped if its archive bit is clear. Windows image files carry varied attributes, so some hits survive. This is worst for the Manifests passes, where a leftover manifest can still describe a package whose payload is gone.

The fix is to use a bare /A. With no attribute letters, DEL selects files regardless of their attributes. Combined with /F it still forces read-only files. I considered removing /A altogether. Without it, DEL skips hidden and system files, which is probably exactly what some image files are. An explicit attribute list such as /A:-D would also work, but it is less clear than /A. Adding an ATTRIB -R -S -H step before the delete would add another process per file for no gain. The bare /A is the smallest change.

The same command string appears in every System32/SysWOW64 pass here: the first component's pair, WSMigPlugin and WSLicensingService. It also appears in both winsxs\Manifests passes. All of them need the identical edit, and nothing else in the strings should move. The WHERE patterns stay as they are: name* for the system folders and *name* for manifests. So do the SetACL arguments and the Start/WaitForExit pattern, where only the second Start of a pair is waited on. The other component files use the same template and need the same edit. Some have comments that describe /A:A as the archive-only filter, and those comments have to be rewritten to say DEL now takes files whatever their attributes. It is worth searching the whole project for remaining "/A:A" so that no pass keeps the old filter.

There are edge cases to consider. A bare /A still lets DEL match directories by name, but WHERE only returns files, so each %X passed to DEL is a file path. Because the deletes now match more files, a loose wildcard can remove more than before. The name* and *name* patterns are unchanged, so the set of candidate files is the same. What changes is that every candidate is actually removed.

For testing, I would mount a test image with a matching file under each target folder. One file would have the archive bit set, one cleared, and one marked hidden or system. After the method runs, all of them should be gone, while a non-matching neighbour file stays. The test should also confirm that the manifest passes remove *name* matches regardless of attributes.